The generated record classes in the FenteVel.Database namespace set their per-field change flags with bare numeric indexes, so the purchase order setters write isFieldChanged[0] through isFieldChanged[11]. The numbers say nothing about which column they mean. If a field is added, removed or reordered, a setter can quietly flag the wrong column, and then the wrong data is saved or a real change is missed. I want every setter to name its own field when it raises its flag, in the purchase order class and in the other record classes. Change tracking should behave exactly as it does now.

Each property setter in the purchase order class compares the incoming value with its backing field. When they differ, it sets one slot in isFieldChanged and then stores the value. The slot is a literal: RecordId uses 0, PurchaseOrderId 1, and so on up to Status at 11, with ClientRequestId, BaseItemId, Qty, DeliveredQty, UndeliveredQty, PurchDate, ServerId, PlayerId and ServerPlayerId in between. Nothing ties a number to its property except the order the setters were written in. The same pattern appears in the server, server item, user, user cache list entry and version classes.

The problem is that these numbers stay correct only by agreement. The code that reads isFieldChanged to decide which columns to write probably uses the per-class field enumeration, such as MCPurchaseOrderField, and that still needs a look. If so, the enumeration is the real source of the ordering, and the setters only copy it by hand. Reordering the enum or inserting a member would shift meaning with no compile error. I plan to index with a cast of the matching enum member, for example (int)MCPurchaseOrderField.Qty. The compiler then checks the name, and any reordering carries through automatically.

I could instead write a helper that takes the enum, or replace the bool array with a flags value. Either would change the storage and touch every reader of isFieldChanged, which is far more than this needs. A cast keeps the array, its length and its readers exactly as they are, and every setter keeps its current shape. The comments next to some setters also stay true: the DateTime note about Kind, the by-reference note on Password, and the string-equality note. Only the index expression changes.

Before switching, I need to confirm that each enum member's underlying value equals the literal it replaces. That should hold if the enums are declared in column order starting at zero, but it has to be checked class by class. If any enum has a gap, an explicit value, or a different order, this is not a pure rename, and that needs to be caught. I also need to check that each enum has a member spelled exactly as the property, such as ExpiresOnDateTimeStr, DefaultInventoryId and DBVersion.

The other record classes get the same treatment, each using its own enum: MCServerField, MCServerItemField, MCUserField, MCUserCacheListEntryField and MCVersionField. A test should set each property to a different value on a fresh object and assert that only the slot for that field's enum member is raised. It should also assert that setting a property to its current value raises nothing. Finally, it should check that each enum's integer values still match the column order the save logic expects, so a future reordering is caught.